When the in-memory entity set is filtered by machinery interruption ID and cost product ID, a non-zero cost product ID returns that product's rows under every interruption, not only the requested one. Results should be limited to the requested interruption, with the cost product ID only narrowing them further.

GetFunc builds the predicate used on the entity-set path. It accepts a row if machineryInteruptionID is 0, or if the row's MachineryInteruptionID matches and costProductID is 0, or if p.CostProduct_ID equals costProductID. That last clause stands alone, so a non-zero costProductID pulls in rows from any interruption. The comment at the call site even describes that leak as the intended difference from GetExpression. The fix is to put the product check inside the interruption match. The predicate becomes: interruption ID 0 matches all rows, otherwise the interruption must match and the product must either be 0 or equal.

I'm keeping the rule that a zero interruption ID matches every row whatever the product, so that is still a difference from GetExpression. I'll update the comment to say so. Whether GetExpression itself needs the same product nesting still needs a look.

Tests should cover four cases:
- Interruption X with product P returns only rows for X and P.
- Interruption X with product 0 returns all rows for X.
- Interruption 0 returns every row.
- Rows with product P under another interruption are not returned.